In RRK_Delete, the permission check and the delete-limit lookup still go through the old get__ accessors for the login data and the XML settings. The rest of the pages now use the renamed accessors. This page should be updated to match, so it keeps building and behaving the same.

This page calls get__dc_loginADM(ADM.iCompetence) in result_initProc. That value decides whether a user with competence 3, or with organisation ID "0", may continue. The page also calls clsSettingXML.get__dcXMLValue(ConfigKeys.RRKListMax) to cap how many IDs can be deleted at once. Other pages such as Order_ListMSD, ApplyADM_Search and ResultMSD_PageBase are switching to _dc_loginADM and clsSettingXML._dcXMLValue. The old get__ names probably go away, so this file has to follow or it will not compile.

I will only change the names of these two calls. Integer.Parse, the Equals(3) check, the Or with sOrgaID, and the redirect to the error page all stay as they are. A wrapper or alias for the old names would just keep a second spelling alive. I should still search the rest of the project for leftover get__ uses. A test should confirm that a competence-3 user still gets past the check, that others without organisation ID "0" get the error page, and that a number of IDs above RRKListMax is still rejected.